The day-count update handles only some verification steps. The PD1 development step has no branch, so its Total/OK/NG counts never reach the PD1 counter table for today's date. Other steps without day counts should leave the counter tables alone rather than run an undefined update.

Today the routine builds an UPDATE string in DBCmd for each known formType (formType 2, for example, writes the IQC_EFFECT counts) and then runs DBCommand(DBCmd). When DBCommand returns True, the routine returns False. Nothing handles formType 8 or any type outside the listed ones. Those fall through to DBCommand with a DBCmd that no branch filled in, probably empty. So the PD1 development counts are lost, and a pointless statement still goes to the database. I am adding a formType 8 branch that updates PD1_DevTotalCnt, PD1_DevOkCnt and PD1_DevNgCnt in pd1CntTableNow for the row where PD1_Date equals NowDate.

I use placeholders @p0 to @p3 instead of concatenating the textbox text the way the older branches do. That relies on a DBCommand overload taking parameter values, which I still need to confirm. I return Not DBCommand(...) so the result maps the same way as the shared path. A final Else returns False directly, so types with no counter columns skip the database. A test should run the PD1 development step and check that the three PD1_Dev columns for today's row match the form's counts.